The parameter of playAnimation is called `model`, even though it holds a ModelAnimation value and not a model. This is misleading in a class that is itself a player model. It should carry a name that says it is an animation, in the abstract PlayerModel declaration, in its overrides and in the doc comment, with no change in behaviour.

Right now AnimatedModel.playAnimation takes `ModelAnimation model`. It stores it in currentAnim and uses it to index anims so it can apply the entry to playerAnimation. For DIE, when the skin is not "normall", it also starts the track 20% of the way in. Calling the value `model` reads as though it were a PlayerModel or a skin. The doc comment repeats the confusion by saying anims is indexed by (int)model. I'll rename it to `anim` everywhere in the method body, in the comment, and in the abstract declaration in PlayerModel, so the whole hierarchy reads the same.

C# doesn't require override parameter names to match the base. I'm still keeping them aligned, because named-argument callers resolve against the static type, and mismatched names cause confusing compile errors. That means any other PlayerModel subclasses need the same rename. I also need to look for callers that pass `model:` as a named argument, because they would break. Nothing in the logic changes, so existing tests only need to keep passing, for example the DIE track-time offset for non-"normall" skins.